When a company is deleted in the company edit dialog of the database basic data view, it is not removed from the database. After the dialog closes, the deleted company is still stored and comes back the next time the list loads. Deletions made in the dialog should be saved like other edits.

Right now the method resolves an IRepository<Company> into `repository`. It then resolves a second repository through IoCFactory just to build the `companies` list, ordered by name. After EditListsElements returns, the loop over viewModel.Items writes changes back to the database. Nothing ever looks for companies that are missing from the edited list, so a company deleted in the dialog is simply never removed. There is a second problem. The comment says `companies` also serves as the lookup for existing entities, but those entities come from a different repository than the one that commits. They are probably tracked by a separate context, so removing or updating them through `repository` could fail or do nothing.

So I load `companies` through `repository` itself. Then, after the dialog, every company whose ID no longer matches an item Id in viewModel.Items gets passed to repository.Remove. Matching on the ID is enough, because the dialog only allows deleting companies without products. Whether Remove also needs a save, and whether the later save loop already covers it, is something I still need to check. A test should delete one company in the dialog and confirm it is gone from the store while untouched companies remain.